In the Concluyamos slideshow, a short slide list can leave the user stuck. Moving forward to the last slide can leave the back button disabled, and moving back to the first slide can leave the forward button disabled. Both directions should always stay reachable, whatever the number of slides.

Today `avanzar` only takes its first branch while `position < imagenes.Count-2`. Otherwise it sets `position` to the last index and disables `btnAvanzar`, but it never touches `btnRetroceder`. `retroceder`'s fallback branch mirrors this: it sets `position = 0` and disables `btnRetroceder` without re-enabling `btnAvanzar`. Take a two-slide list after `retroceder` has disabled Retroceder. The next `avanzar` goes straight into that fallback branch because 0 is not less than 0. It reaches the last slide with both buttons disabled. The same gap can probably hit `retroceder` from the other side.

The fix is to make each fallback branch also enable the opposite button, so every exit path leaves the other direction usable. This is simpler than special-casing short lists, and it matches the doc comment, which I'll update to say Retroceder is enabled either way. A test should build a two-slide list by removing an image and then alternate the two calls. It should check that `avanzar` leaves Retroceder interactable and that `retroceder` leaves Avanzar interactable.